In two-tier mode the query data proxy methods for the cash segment and related reports do not work. This covers cash-plus transactions, client lists and PDF lists, the company list, DOS report files, cost basis, jobbing/delivery, derivative position summary, risk limit file, FO NOPL and bill summary files, and portfolio position. Each one throws NotSupportedException as soon as it is called, so a two-tier installation cannot produce any of these reports. In two-tier mode these calls should run the business layer in-process as the current user. They should return the same results, including the output file names and counts, that the remote service returns in three-tier mode.

Every proxy method in this file has the same shape. It declares a null result and sometimes an output variable, then branches on client.TwoTier. The else branch creates a QuanevoDataServiceClient through ServiceFactory.CreateQuanevoDataClient and calls the matching service operation. The TwoTier branch throws NotSupportedException straight away. Because that throw happens inside the same try as the remote call, it is probably caught and reported like any other failure. In two-tier mode these reports therefore fail every time without reaching any data.

The fix is to fill in each TwoTier branch with an in-process call. I construct the matching business class with client.CurrentUserObj and call the method that does the same work as the remote operation. Most of these methods belong to bllCashSegmentCumulative. getcompanylisttable belongs to BLLClientwiseBrokerage. derpossummary, OmnenowRisklimitfile and DosFONOPLFileCreation belong to bllFirmIntialMarginExposureCalculation. Billsummary and DosBillSum belong to bllBillSummary. The same pattern is going into the sibling proxy files, which use bllDematCharges, bllEarlyPayIn, BLLTrialBalance and others. Using it here keeps all the proxies consistent. I could send the two-tier path through the service client as well, but that would defeat the purpose of two-tier, which is to skip the service hop.

The two paths do not mirror each other, so I cannot just copy the remote call. Several business methods have different names from the service operations. getCashPlustTransaction maps to getCashPlustTransDetails, getGlobalNetPostionDosReport to getTransactionDetailsDosFile, getCashSegmentDosReport to getCashSegmentDosFile, getCashSegCostBasisDosReport to getCashSegmentCostBasisDos, getCashSegmentCostBasisDetails to getCashSegmentCostBasis, and DosBillSumFileCreation to DosBillSum. The service proxies return secondary values as out parameters, leading in every case except BillSummary, where the out parameter comes last. The business methods take them as ref parameters, usually at the end. That applies to tcFullFilePath, vXmlFileName, tcRiskfile and nCclposting, and in the client PDF list case to _ClientDet and p_OutFile, which come after the filter arguments. Billsummary also takes a trailing boolean that the service call lacks, and I pass false for it.

Passing values by ref means the variables must be definitely assigned before the call. They already are: the strings start as string.Empty, nCclposting starts at 0 and _ClientDet starts at null. I keep those initialisers. The code after the branch reads these variables the same way for both paths, so whatever the business layer writes back through ref reaches the caller just as the out values do on the remote path. In the client list method only mResult is assigned, which matches the remote call there, so nothing extra needs to flow out.

Beyond this file, the proxy project has to be able to resolve the BLL namespace and these class names. The constructors must accept the CurrentUserObj type. Each ref signature must match the argument order I use. I still need to check all of this against the business assembly, in particular that the many positional parameters of getCashPlustTransDetails, getCashSegmentCostBasis and derpossummary line up by meaning and not only by type. A string argument in the wrong slot would compile and still give wrong reports. The remaining TwoTier branches in the other proxy files need the same treatment.

A test should set TwoTier to true and call each method. It should confirm that the call no longer fails with NotSupportedException and that the result is the one from the business layer. It should also confirm that the ref outputs reach the caller: tcFullFilePath, vXmlFileName, tcRiskfile, nCclposting, and _ClientDet with p_OutFile. Running the same call with TwoTier set to false should still go through the service client unchanged, and for the same input both modes should give equivalent results.